Clicking the rest area in the camp opens the context-actions popup, even though the rest area has no context action to offer. It probably also leaves the HUD disabled. A click on an entity without a context action should open nothing, and the HUD, including the advance-time button, should stay usable.

When the host builds each camp entity, it wires the entity's Colliders object to a UIEventTrigger. That trigger seems to open the actions popup on click, whether or not the entity's cactions child carries a CAction. The rest area has none. So a click probably opens an empty CActionsPopup and disables the HUD the way a real popup does. The simplest fix is in the host's construction code. Where the ammo indices are already being set, I check for a CAction on cactions. If there is none, I destroy the UIEventTrigger on the colliders with DestroyImmediate, before the entity is activated. I prefer this to guarding inside the popup, because then the click has nothing to answer to at all. Whether the popup code also copes with a missing action still needs a look.

The test builds a camp with RestArea and sends OnClick through UICamera.Notify to its Colliders object. After ten frames, it asserts that CActionsPopup._Visible is false and that AdvanceTimeBtn is still enabled.